The private field behind the AUpdaterFakeAppName property is still called aweFakeAppName, a leftover name that no longer matches the property or its XML attribute. Rename the field to match the property so the code is easier to read and search, with no change in behaviour.

The property AUpdaterFakeAppName, serialized through the XmlAttribute "AUpdaterFakeAppName", stores its value in a private field called aweFakeAppName. That field is read and written in the property accessors and assigned from pAUpdaterFakeAppName in the constructor-like initializer that also sets askDownloadForm, downloadForm and askInstallForm. The "awe" prefix matches nothing around it, so a search for the AUpdater name misses the backing store. I rename the field to aUpdaterFakeAppName, following the lowerCamel-field, PascalCase-property pattern the class already uses for callingAppInfo.

The field is private, so every reference is inside this class. I update the getter, the setter and the initializer assignment, and I still need to check the rest of the file for any other use of aweFakeAppName. Serialization goes through the public property and its attribute, so the XML format stays the same. There is no new logic to test. A build plus a serialize/deserialize round trip that keeps the value is enough.